The in-level tests each carry their own copy of small helpers, such as the check for whether a UI panel is showing. They also hand-roll the steps for winning stage 1 from the level map before moving on to stage 2. The same sequence is repeated, with small differences, in the level map tests. The tests should reuse the shared Play helpers, so that the way to beat stage 1 and reach stage 2 is written once and kept consistent.

Right now this test class has a private Shown helper, and the coin test runs a two-pass loop. The loop opens GameLevelsPanel, starts stage 1's LevelItem and the DemoStartPanel, moves to the left lane up to z 56, and swipes right. It then waits for the GameResultPanel, closes it, waits for MainPanel, and on the second pass starts stage 2. LevelMapTests wins stage 1 a different way, by swiping left past z 58. Two recipes for the same precondition drift apart, and the per-class Shown copies duplicate what the shared Play helpers can offer.

I'm moving Shown, and Press with it, into Play as public statics so that `using static Play` exposes them. I'm also making PlayWell public. The coin test then becomes WinFromMap(1, () => PlayWell(1)), followed by MapItem(2).StartGame() and StartPanel.StartGame(). I'm assuming WinFromMap returns to the menu the way the old loop did. That still needs a look, because the coin check that follows depends on stage 2 actually starting. The rest of this file could still declare its own Shown without making the name ambiguous, because a member of the class itself hides one brought in by `using static Play`. The test should still pin down the coin counter: GameDataManager's coin value must reach 1, and the HUD's CoinNum must read "1".